This file in the `main` namespace imports many namespaces it never uses, including game menu world submodules, the game database, java.awt, java.util.zip and a common util package. The imports should be pruned to only what the file needs, to cut noise and unnecessary coupling.

The file's using block pulls in bririlin.common.res, game.menu.world and its freerun, garage, championship, team, freerun_sanfrancisco, rpg.colony and tuning subnamespaces, plus game.db, java.awt, java.util.zip and jp.wellania.sts.common.unity.util. None of these appear to be referenced in the body, so they only add clutter and make the file look tied to menu and database code it does not touch. The plan is to drop them and keep the rest: the bririlin ui/io/util/form/graph/graphics/cfg namespaces, game, main, java.util, and the ResCom, Vector and Locale aliases.

The risk is that some type is resolved only through one of these namespaces, such as an extension method or a name that exists in both java.util and java.awt. Removing java.awt could also change how an ambiguous name binds, so I need to check for that. A clean build is the real test: compilation must succeed with no new errors or changes in name resolution, and behaviour must stay the same.